The public method that points a cover-image box at its cover address is spelled "ResfreshImage", a typo for "RefreshImage". It is confusing to read, hard to find by search, and looks unprofessional in a public API. Rename it to the correct spelling and update every caller, so the code reads cleanly and the behavior stays exactly the same.

Right now `ResfreshImage(int vNum, article_class model)` is public. When `CBox_Cate.SelectedValue` is not null, it points box `vNum` at its cover address. It is called from several places in this form. One is after `this.fig = true`, looping `i` from 1 to 20. Another is in both branches of the category-change handling, where each branch fetches `class2` via `this.w.GetModelKid` and loops 1 to 20. The last is after the dialog, where it refetches the model and refreshes just the box whose `tag` was clicked. The misspelling has no functional cause; it is only a naming mistake.

I'll rename the method to `RefreshImage` and update each call site. I won't add a forwarding alias with the old name, because that would keep the typo alive. Because the method is public, other files or designer code might call it by name, so I need to search the whole project for "ResfreshImage". Leaving any caller unchanged would break the build. The body, the null check and the loop bounds all stay the same. No new test is needed beyond a clean compile and a quick check that choosing a category still refreshes all twenty boxes and that editing a single box still refreshes that box.